The results form in the ZWCAD add-in crashes or misbehaves in a few everyday cases. Running a text search in a drawing that has no selectable entities throws instead of quietly returning nothing. Clicking a result cell that has no value throws a null reference exception when the inline editor opens. When more than one row is selected for editing, the warning appears but the edit still goes ahead on every selected row. These paths should fail gracefully so users can keep working without errors or unintended edits.

Right now SearchTextV2 takes Env.Editor.SelectAll().Value and goes straight into a transaction to walk it. On an empty drawing that value is probably null, so the loop blows up. The simplest fix is to return early when the selection is null. There is nothing to search, so an empty result is the correct outcome, and no exception needs to be handled further up.

In the edit handler, the multi-row check shows "只能提供一行数据进行修改" and then falls through into the loop over SelectedRows. So the message is only advisory. A return after the message makes it actually block the edit. In the cell-click handler, curCell.Value.ToString() is called three times: once in the "适用条文" check and twice when filling txbContent.Text. An empty cell has a null Value, so I'll use the null-conditional operator in all three places. With a null value the IndexOf comparison becomes a lifted comparison that evaluates to false, so the handler carries on and shows the editor with empty text instead of returning. That seems fine. The editor simply opens blank.

Related cleanups go in at the same time elsewhere. CheckPiece's "☆" test compares with > 0, which misses a star at index 0, so it becomes > -1. In the loop that calls GetStandardCodeAndName, break becomes continue so one bad entry doesn't stop the rest. ShowResult now disposes FrmResult. For tests I would cover an empty drawing search, clicking an empty cell in both edited columns, and a multi-row edit that should change nothing.